The auto-update routine in the fuyomi launcher works, but its local variables have meaningless names: url2, s3, s4, fn1 and sr1. Anyone reading the update flow has to trace each one back to its assignment to learn what it holds. Those are the version-check URL, the two version-transition strings for the confirm and completion dialogs, the file being downloaded, and the writer for data\ver.txt. I would like these renamed so the code explains itself, with no change at all to behavior, dialog text, URLs or files written.

The block under `if (_auto)` builds the version-check address from URL, "ver.php?v=" and _local_version, downloads it with a WebClient, and splits the reply on '\n'. If the first line differs from _local_version, it asks the user whether to update. On yes, it loops over the lines. The first iteration targets "fuyomi.exe" and later ones target the listed names, with DownLoad's results summed into ng. On the success branch it writes new_version to data\ver.txt and shows a completion message. All of this is correct. The trouble is only the names. url2 implies a url1 that does not exist. s3 and s4 give no hint that one is the "現在/最新" text for the confirmation prompt and the other is the shorter transition for the done dialog. fn1 is the current download target, and sr1 is a StreamWriter, yet it is named like a reader.

I'll rename them by role: ver_url, ask_versions, done_versions, target_fn and sw. I'm keeping the file's existing lower_snake style (new_version, get_list, _local_version) rather than introducing camelCase, so the new names read consistently with their neighbours. I considered folding the two version strings into one, but they differ on purpose: one labels current and latest, the other is a bare arrow. Merging them would change what users see, which is out of scope. Each variable is local to this method, so the rename touches only the declarations and their uses inside it.

The edge cases are making sure every use is updated and that no string literal changes. After the rename, both dialogs must show exactly the same text as before, the request URL must be identical, and ver.txt must be written with the same encoding and content. There is no behavior to test beyond a build. A manual check of the update prompt and the completion dialog against the current text is enough.